The host command that fills a save slot's name sets the whole input text in one go. That is not how a player types, so caret handling and per-keystroke edit behaviour are never exercised. The command should type the name into the slot's input field one character at a time, the way a user would.

Today the slot command checks the slot exists, takes the rest of the line as the text, and posts one action to the engine. That action assigns the text to Scenes.mSlotInput[no], runs the slot check, and copies the input text into mSlotText. Because the field is filled all at once, anything that reacts to the caret or to single edits is skipped. The stage-name field elsewhere now moves the caret to the end after each edit, for example, and a one-shot assignment would never reach that path.

I will keep the closing check-and-copy action and put a typing loop before it. Each character is posted separately, with a Step() after each so they land a frame apart. The first character replaces the whole text, because a focused field selects its content. Later characters are inserted at caretPosition, clamped to the text length, and the caret then moves past the inserted character. mSlotText is updated on every keystroke. I capture a fresh one-character string and a "first" flag per iteration so each closure is correct.

An empty text gives no keystrokes, and the old text then stays in place. That edge case probably needs a look.

A test should type a name and check that the field ends up with the exact text. It should also check that a caret reset by other code between keystrokes changes where the next characters go.